The editor's tool palette crashes with null reference exceptions in a few places. Adding a folder that is null puts a null entry into the user folder list. Items whose tag list holds only an image and a molecule, with no abbreviation, throw when the button is refreshed. Resolving an item's image throws when there is no molecule button. The palette should skip these cases quietly instead of failing, so that editing can carry on.

Right now the folder-adding code checks only whether an equal folder already exists. A null folder never matches any existing entry, so `UserFolders.Add` runs with null. That probably breaks later loops that call methods on each folder. In the button refresh, the code reads index 2 of the item's `ArrayList` tag as an `Abbreviation` without checking the count. Tags that only carry an image and a molecule throw an out-of-range exception there. Even when the read works, `ab` can be null from the `as` cast, and the else branch then uses `ab.OneLetterDisplayName.Length` without a check. Last, the image lookup reads `mb.Molecule.PseudoatomCode` even when `mb` is null.

I'll add guards at each of these points and leave the data shapes alone. Folder adding skips the add when the folder is null. The abbreviation read checks `Count > 2` and falls back to null. The one-/three-letter display branch runs only when `ab` is non-null. In the pseudoatom check, a null `mb` keeps the stored tag image. I am not making every tag carry three elements, because other code builds these tags and I'd need to check every producer.

Tests should cover adding a null folder, refreshing an item whose tag has only two entries, and resolving an image with no molecule button. The `mb.Molecule` null case still needs a look.